The TVarDef type constants are being renamed to the TYPE_* form, such as TYPE_FLOAT and TYPE_USHORT. The WMonNet field-type mapping still uses the old ELVTDEF_* names, so it no longer matches. It needs to follow the new naming so the project builds and variable types still map to the same .NET types.

Right now the switch on var.type maps six TVarDef values to .NET types. ELVTDEF_REAL32 maps to float, SINT32 to int, SINT16 to short, UINT32 to uint, UINT16 to ushort, and STRING to string. Any other type leaves f.Type null. TVarDef is moving to TYPE_FLOAT, TYPE_LONG, TYPE_SHORT, TYPE_ULONG, TYPE_USHORT and TYPE_STR_ASCII, and the ALDATEC vars already use TYPE_USHORT where they used U16. Once the old names are gone, this switch stops compiling. I'll rename each case and keep the same target type, so nothing changes in behaviour. Keeping old aliases in TVarDef would avoid touching callers, but it would leave two names for every type.

There are some edge cases to check. TYPE_LONG has to stay the signed 32-bit type that maps to int, and TYPE_STR_ASCII has to be the only string variant handled here. If the renamed set adds other string kinds, they still fall through to null. A test should check each of the six constants against its .NET type, and check that an unlisted type still gives a null Type. I should also search for any remaining ELVTDEF_ uses elsewhere.